When a member is deleted, the confirmation message is not built in the employee's own language with the member's id in it. Also, changing a member's IBAN or mandate id marks the SEPA mandate as awaiting release instead of as a new mandate. Both should be correct.

The delete routine ends by calling employee.Translate("msgmemberdeleted", Id) with the raw integer. That call does not give the employee's language, and the id is probably being bound to the wrong Translate parameter rather than used as a placeholder value. I'll pass employee.LanguageId explicitly and give Id.ToString() as the substitution argument. That makes the message follow the employee's language and fills in the member id. Other Translate callers with the short form should probably be checked too.

In the SEPA branch, an empty IBAN still sets SepaStatusType.NoMandate. When the IBAN differs from aIban or SepaMandateId differs from aMandateId, the status currently becomes AwaitingRelease. A changed IBAN or mandate id is really a new mandate, so that branch should set NewMandate instead. Any later step that expects AwaitingRelease here still needs a look. Tests should check three things: deleting a member returns the translated message containing the id in the employee's language; changing either the IBAN or the mandate id yields NewMandate; and an empty IBAN still gives NoMandate.